The setup wizard's button visibility logic compares the current step against hard-coded numbers 6 and 7 instead of the named page indexes. The comments even admit the numbers must be kept in sync by hand. If pages are reordered or added, Back and Cancel could silently show on the wrong pages. The checks should follow the page index definitions automatically.

In UpdateButtons, back.Visible is set with step > 0 && step < 6 && !running. cancel.Visible uses step < 7 and a special case for step == 6 when the install has neither failed nor finished. The class already defines named indexes: Welcome, Licence, Terms, Privacy, LocationPg, Summary, Installing and Finish, with Installing = 6 and Finish = 7. So the literals match today, but only by coincidence that the comments have to explain. The doc comment on those constants also warns that the numeric checks in UpdateButtons must match the order.

I'll replace 6 with Installing and 7 with Finish in both expressions. The behaviour stays exactly the same. I'll keep step > 0 as it is, since it reads clearly as "not the first page". I'll trim the comments that map the numbers to the constants, and narrow the doc comment so it only mentions the pages array and StepNames. I should grep the rest of the file for other bare step numbers that have the same problem. A test should confirm visibility on each page: Back is hidden on Welcome and Finish, and on Installing unless the install failed, and Cancel is hidden during a running install and on Finish.